Fetching a USNO taxpayer for editing by id misbehaves in two ways. When the legal-person subject has more than one taxpayer, the returned object can carry the id of a different taxpayer of that subject rather than the one requested. When no taxpayer matches the id, the fetch still passes a null object on to be marked as existing, where it should simply return nothing. Both the SQL Server and PostgreSQL fetch paths need the fix.

The SQL Server fetch finds the record whose subject has a taxpayer with the requested id, and it then sets IdProperty from item.B2NSubject.B2NTaxPayer.First().Id. The query only proves that some taxpayer of the subject has that id. First() with no predicate returns whichever taxpayer happens to load first, so once a subject has several taxpayers the edit object can get another taxpayer's key, and saving it would touch the wrong row. I will use First(tp => tp.Id == id) so the key is the matched one. The lookup itself already ensures such a taxpayer exists, so First cannot throw here. Hardcoding id directly would also give the right value, but reading it through the collection keeps the shape consistent with the other properties and with the PostgreSQL factory. After the if block, MarkOld(retVal) runs even when item was null and retVal is still null. I will guard it with a null check so a missing record just returns null. Whether callers expect null or an exception probably still needs a look.

The PostgreSQL factory has the same two problems, so it needs the same fix. The tests should do three things. Seed a subject with two taxpayers, fetch by the second id, and assert that the Id comes back as that second id. Fetch an unknown id and assert that null comes back without error. Check that a found object is marked old.